In the property grid's composite-value setter, the local variable that holds the incoming value is named `unboxedValue`, although no unboxing happens: it holds the raw value, or the result of a type-converter conversion. The misleading name makes the setter harder to follow. Rename it so it describes what it holds, with no change in behaviour.

The setter for ValueInternal copies the incoming value into a local called unboxedValue. If that value is not null and the Converter can convert from its runtime type, the setter replaces it with the converted result. It then builds a Hashtable over the properties. The entry whose name matches ValueName gets the local, and every other property gets its current value read from Target. Nothing in this flow unboxes anything. The name hints at a value-type cast that never happens, and a reader might go looking for one.

I'm calling it newValue, because it is the value about to be assigned. That fits alongside the existing properties[i].GetValue reads, which hold the old values. It is a local rename only, so the null check, the CanConvertFrom/ConvertFrom call and the hashtable population keep the same semantics. No existing test should need to change. If one is added, it should only confirm that setting a convertible string still lands the converted value in the ValueName slot and leaves the other properties as they are. Other files in the program probably need their own look to see whether they use the same naming.